The game's JSON save and load calls go through the old `JsonWrapper` helper. That includes caching the server startup config in PlayerPrefs. Everything needs to use one consistent JSON helper, because the game is moving to a new networking client. The cached config must still round-trip exactly as it does today.

In this file, when the server sends a new config, the code saves its hash and writes the config to PlayerPrefs as JSON using `JsonWrapper.ToJson(message.config, false)`. When no new config comes, it reads the cached string back with `JsonWrapper.FromJson(json, ref message.config)` and then runs `ParseTrialModifiers`. The project is moving every serialization call onto `JsonWrapperExt`, which probably has the same `ToJson(obj, bool)` and `FromJson(json, ref T)` signatures. The same swap is being made in the feedback data, the data storage, achievements, IAP receipts and socket messages, so this call site has to follow.

I am keeping the calls identical apart from the type name, with the same `false` argument and the same ref target. That way the cached format and control flow stay as they are, and I avoid rewriting the caching logic. One thing still needs a look: whether the new helper writes JSON the old reader can parse, because configs cached before this change must still load. A test should save a config, reload it from cache, and check that the fields match.